The ACH check screen runs in two steps: it first asks the integrator to make the check ready, then asks it to send it. Today the check's account, routing, amount and other details are captured at the first step. An edit made between the steps is not sent, and a check that is made ready but never sent, because the cashier backed out, stays pending and can go out on the next send call, even a gift one. The check sent should always match the transaction fields at the moment of sending, and each send should depend only on the transaction type it is given.

Right now PrepareCcRequest checks that the type is ACH and then reads TransFields right away. It builds a CheckData and a TransactionDetail, picks CHECK_CREDIT for ACH_RETURN and CHECK_SALE otherwise, and stores a closure in _preparedRequest. GetXmlRequest ignores its transType argument. It takes whatever closure is pending, clears the field, runs the closure, or returns "" if nothing is pending. So the values that go to the gateway are frozen when the first step runs, and the only thing linking the two calls is a piece of hidden instance state.

That state causes the trouble. If the screen or the operator changes TransFields between the two steps, the gateway gets the old values. If an ACH transaction is prepared and then abandoned, the closure stays in place. The next GetXmlRequest, which the comment says is also called for gift transactions that ProcessGift already handled, would send that old check. And if GetXmlRequest is called without a prepare step, nothing is sent at all. A smaller point: the check is built outside ServicesRunCheck's try block. So any failure while reading the fields throws out of PrepareCcRequest instead of being reported through ResultsFields the way gateway errors are.

I could clear _preparedRequest at the start of each transaction, or compare a stored type against the one GetXmlRequest receives. Both keep the stale-snapshot problem and add more state to keep in step. The cleaner fix is to drop the field. PrepareCcRequest then becomes a no-op for ACH and still throws NotImplementedException for card types. GetXmlRequest decides from its own argument: for an ACH type it calls ServicesRunCheck(transType), and for anything else it returns "". ServicesRunCheck reads TransFields and ResultsFields, chooses the command, and builds CheckData and TransactionDetail inside the try. The Connect and runCheckTransaction calls stay as they are, and so does the way the response fills ResultsFields. The doc comments need rewriting so they describe the two steps as they will actually behave.

Edge cases: a gift or other non-ACH type passed to GetXmlRequest must send nothing and return "", whatever came before it. An ACH send with no prepare step before it now goes out, which I think is correct. Because the fields are now built inside the try, a bad value will probably go to whatever the existing catch does with ResultsFields; I still need to read that catch to be sure the message is sensible. The public signatures don't change, so callers should compile as before, but it is worth checking whether any caller depended on GetXmlRequest returning "" for an ACH type that had not been prepared.

Tests, using a fake IUsaEpayService put into _checkGateway, should check the following. Values changed in TransFields after PrepareCcRequest show up in the CheckData and the amount that reach runCheckTransaction. ACH_RETURN maps to CHECK_CREDIT, and the other ACH type maps to CHECK_SALE. The description comes from Trans.getTransCaption. Preparing an ACH transaction and then calling GetXmlRequest with a gift type makes no gateway call and returns "". PrepareCcRequest with a card type still throws.